The point-of-sale terminal menu items (status check, close batch, reprint receipt) send the terminal component a fixed payload. It always has language preference "E" and the mainframe user "QAUSER01", whoever is signed in. It also has a trailing comma inside the nested RequestArgs, so that part is not valid JSON. In production every terminal action is attributed to a test account and ignores the user's language. The payload should carry the signed-in user's id and language preference, and its inner arguments should be well-formed. Separately, the sidebar menu should render empty rather than fail when the cached menu list is missing.

Today, when a menu item's text matches "^STATUS CHECK", "^CLOSE BATCH" or "^REPRINT RECEIPT", the controller assigns a literal string to webContext.ScriptToOpenActiveXForCredential. The three literals differ only in Operation. Each hardcodes LangPref as "E" and MainFrameUserId as "QAUSER01". Each also ends the nested RequestArgs object with a comma right before its closing brace. Whatever parses RequestArgs on the terminal side therefore gets invalid JSON. Or it is lenient, and the bug has been hidden so far.

The cause is plain: test values were baked into the literals and copied three times. Fixing each literal in place would keep the triple copy and the risk that the copies drift apart. Since only Operation varies, I'll put the string in one private helper that takes the operation name. It reads the language preference from the session via _HttpContextAccessor.HttpContext.Session.GetSessionContext().UserLanguagePref and the user id from webContext.UserId. Each case then becomes a one-line call. I'm keeping the outer layout the same, with ApplicationType "pospaid" and the escaped \r\n sequences, so the consumer sees the same shape. The only differences are the real values and the missing trailing comma. I considered building the payload with a JSON serializer, but the consumer may depend on this exact hand-formatted text. Changing that is a bigger decision than this fix needs.

Edge cases: the helper assumes HttpContext and its session are present when the menu is built. The surrounding code already reads a session-backed webContext, so that should hold, but GetSessionContext returning null is worth a look. If UserLanguagePref or UserId is null, concatenation yields an empty string, not an exception. The terminal may or may not accept that. The values are inserted directly into the nested escaped string, so I'm assuming they are plain identifiers and language codes.

While here, I'm fixing the sidebar method. It calls lstMenu.Count without checking for null, even though the nearby comment says the view should never get a null SidebarMenu. Adding a null check before Count keeps the existing fallback of an empty GenMenus when there is no cached list.

Tests should cover the following. For each of the three operations, the assigned string contains the right Operation name, the signed-in user's id and language preference, and no "QAUSER01". Unescaping RequestArgs should give JSON that parses. A user with a non-"E" language preference should see it carried through. Rendering the sidebar with a null menu list should return the partial view with an empty menu, not throw.